The tutorial Story 2 test has to fetch the drama CPK before it opens TutorialStory2. Today it is unreliable. It binds only once, right after the install reports finished, so the drama archive may still be missing when the wait ends. The test should keep retrying the bind until the archive is actually available, the way the Title screen does.

Right now the test calls StartDownLoadCpkListMaster for the TUTORIAL stage and waits for IsFinishInstallCpkFileAll. It then calls BindCpkListMaster a single time and waits for IsBindCpkFileAll together with IsExsitCpkFile("drama"). The weakness is the single bind. If the bind runs before the downloaded file has really landed, it can finish without registering drama, and no later bind request is made to fix that. The second wait then simply runs out.

I'll use one RunUntil predicate that does what the Title does. While the install reports finished, no bind is in progress, and drama is still missing, it requests the bind again. It succeeds once the bind is idle and drama exists. Checking IsBindCpkFileAll first keeps us from piling up overlapping binds. Because the retries could take a while, I'm giving this wait an explicit 6000 limit. The already-present case still skips the whole block. The test should show that after this setup, md_0102 loads and Story 2's first line appears.